When another player joins the room while a match is already running, every client gets the "Joined Game. Waiting for N more Players!" popup, with its leave button, on top of the game. That popup should appear only before the match starts, so that late joins do not block play.

Today the join handler always calls matchMakerPopup.Show with the waiting message, and then ShowLeaveButton(true) and ShowCloseButton(false). This happens for every join, including other players' joins. Once the match has started, a late join still pops the waiting dialog over the game, and the close button is hidden, which is worse. The cause is that nothing checks match state before touching the popup. I can gate those three popup calls on !isGameInProgress. The room closing when joinedPlayers reaches maxPlayers and the StartGame(isMe) call stay as they are, because they concern room state and spawning, not UI. The comment above StartGame also says others' joins "refresh the popup", which is no longer always true, so I need to reword it.

Suppressing only the Show call would not work. The leave and close buttons would still change on a popup that may already be hidden or reused, so all three calls go inside the guard. I still need to check where isGameInProgress is set. If it flips later than the first join that fills the room, the popup could still show briefly. A test should join a player mid-match and confirm the popup does not appear. It should also confirm that pre-match joins still show the correct remaining count, and that the room still closes at max players.